When the robot stands next to one of its own turrets, the shop bar offers only SELL. There is no way to upgrade that turret from the bar, even when it has a researched upgrade and the gold covers it. The bar should offer an upgrade that shows its cost. It should appear only when the player can afford it, and using it should pay the cost and start the upgrade.

Right now the shortcut bar lays out one tab per category. When SellableTurret() returns a turret it adds one more tab, and that tab sells the turret. I want a second extra tab next to SELL that upgrades the same turret. It appears only if sellable.CanUpgrade() and Level.instance.gold covers the cost. The cost is upgrade.cost, floored after scaling by miniTurretCostModifier when the turret is a spiderMountTurret, and by 1 otherwise. That same modifier also goes into StartUpgrade so the cost charged matches the label. I count the tab in `tabs` so the widths still split the bar evenly. I advance tab.x once more after the sell button. I am assuming StartUpgrade deducts the gold and runs the upgrade timer; that still needs a look.

A test should check four things. With 299 gold against a cost of 300, SELL is drawn and UPGRADE is not. After raising the gold, the label reads "UPGRADE 300". Clicking it leaves 700. After timeToUpgrade, the robot's mounted weapon has the upgraded hitDamage.